The Console and ConsoleWithLog helpers format the message in two passes: they build it with string.Format, then pass it to a second format string. I want each helper to add the "[level] " prefix and hand the caller's format and arguments straight to CrestronConsole.PrintLine or ErrorLog.Notice. Output should then match what those calls produce when used directly.

Right now both helpers check whether items has any entries. If it does, they run string.Format(format, items) themselves. If not, they use format unchanged. The result then goes in as the {1} argument of a second template, "[{0}] {1}", along with level. So a message is formatted once by us and again by PrintLine or Notice, and the helper code carries a branch that exists only to choose between the two paths. I would rather build the template as "[" + level + "] " + format and pass items through, so the Crestron call does all of the formatting. Since level is a uint, adding it to the template cannot bring in stray braces.

The case to check is a call with no items where format contains literal braces. The old code never formatted such a string. After the change, the text reaches PrintLine and Notice as their format string, and I still need to confirm how those calls treat a format with an empty argument list. Tests should confirm that the "[level] " prefix and the message with placeholders filled in come out as before, both with and without arguments.